On devices whose locale uses a comma as the decimal separator, levels load with wrong settings or fail to load. The level configuration writes numbers with a dot, so values such as the camera position and rotation shifts, the camera's maximum side shift, the magnet charge modifier and the ball's initial force and force-increasing factor are misread. Level settings must be read the same way whatever the phone's locale. Also, instantiated level parts keep the "(Clone)" suffix in their names even though the code plainly means to strip it. They should carry their plain names.

When a level starts, LevelControl looks up the matching level entry in levelConfiguration. It reads several values as text and converts them with float.Parse. These include the six vertical camera group position and rotation shifts and the optional cameraSettings_HorizSpecial overrides. Also read this way are cameraMaxXShift into CameraTargetControl.m_maxSidePosition, magnetChargeInitModificator, and the ball's initialForce and forceIncreasingFactor. Every one of these calls uses the current culture. Under a locale whose decimal separator is a comma, a string like "0.00004" does not parse as intended. The dot is either taken as a group separator or rejected, so the camera lands in the wrong place or the ball force is off by orders of magnitude.

The config text is authored in one fixed format, so it should be parsed in that format. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Another route would be to set the thread's culture globally at startup. That changes behaviour for everything else that formats numbers, including any UI text, and it hides the dependency. Passing the culture at each call site is explicit and local. Wrapping the values in a helper would reduce repetition, but the calls are already all written out the same way, and a targeted fix keeps this readable. The int.Parse for numberOfBonusesAvailable has no decimal part. It is less exposed, and I'll leave it as is. Other files that parse config floats probably need the same treatment, and I'll check them separately.

While in this file, there is a plain bug in level instantiation. For the children tagged _LevelLayout, _LevelEnvironment and _LevelScriptedActions, the code calls name.Replace("(Clone)", string.Empty) and throws away the result. Strings are immutable, so the names keep the suffix. I'll assign the result back to the name. This changes object paths. Anything that looks these objects up by "BlockLayout(Clone)" will break and has to use "BlockLayout" instead. The gameplay test that inspects CurrentLevelLayout/BlockLayout(Clone)/Row3/Block15 needs updating, and any scripts or scripted actions that find these objects by name should be checked.

One edge case matters. Replace strips every "(Clone)" occurrence, not just a trailing one. These are freshly instantiated from named children, so only the one suffix Instantiate appends should be present. Nested children of the clones are not renamed by Unity, so their own names stay the same.

For testing, the campaign-start test should set the current culture to one with a comma decimal separator and a dot group separator. It must restore the culture in a finally block so other tests aren't affected. It then loads level 3 and checks that LevelControl.s_ballForceIncreasingFactor equals the configured 0.00004. That value is small enough that misparsing it would be obvious. The existing camera position assertion also covers the camera shift parsing under that culture.

The test should also look up the block layout by its unsuffixed name, BlockLayout, to pin down the rename.